In the settings menu, turning the music switch off marks it as off and leaves every audio source muted, but the background music goes on playing. Switching music off should stop the music track, and switching it back on should start it again.

The music toggle in the settings GUI flips the `music` flag and swaps `stlMusic` between `stlOn` and `stlOff`. Nothing in that branch touches `musicSound` itself. So the track keeps running even while the switch reads off, and the existing settings test cannot notice. It checks the drawn styles, the shadows, the bloom and that every `AudioSource` is muted. Whatever applies the mute probably works elsewhere. I want the track actually stopped, so I call `musicSound.Stop()` in the off branch and `musicSound.Play()` in the on branch. I tie it to the same toggle rather than adding a per-frame check.

In the menu test I find the `AudioSource` named "musicSound" once, right after tapping stlSetting. I assert it is playing at that point. After the four switch taps, which include turning music off, I assert it is no longer playing. That check sits next to the existing mute assertions. Turning music back on should restart the track, and that still needs a look of its own.